Several format tests each spell out the same one-action import recipe by hand: the same CAX XML, the same open and the same run. Only the format id and the file differ. Any change to how a test recipe is written or run must be copied into every test. The tests should state only what differs between them.

Today this test writes a file "r.cax" into its TestFolder. The file holds a CaxFileFormat 4.0 document with one ImportCmd command whose action 501 runs in ApplyAction mode, with the ProEngineerAdvancedFileFormat id and the path returned by WriteAssembly(folder). The test opens it with CadScriptDocument.OpenRecipeFile and runs it through ExecuteScript, each step with a new ProgressTracker. The DWG and NX tests repeat this block word for word. Only formatId and filename differ between them.

I'll move the block into SampleRecipes as a static RunImport(folder, formatId, file) that returns IScriptOutputArgs. SampleRecipes already holds recipe text such as ImportAndExport, so the helper fits there. It needs using directives for the core document, script and command-set namespaces. This test then makes one call, and WriteAssembly(folder) still runs before the recipe is written. The assertions on result.Success and the single problem argument stay as they are, so the tests should keep checking exactly what they check now. One thing to watch: the file argument goes straight into an XML attribute without escaping. That is no worse than the inline version, but a temp path containing quotes or ampersands would break both.